The configuration window's layout numbers are scattered as bare literals: the axis row pitch and label width, the button grid's column count and cell size, and the hat indicator's radii. The same values recur in the drawing code and in the code that finds where axes and buttons sit for mouse clicks, so one edited copy quietly puts drawing and hit-testing out of step. The About box also states a hard-coded version ("v2.1.2") that goes stale at each release. Give these values one home, with no visible change to the layout, and have About show the application's real version.

Today the form's rendering code spells out its geometry inline. Axis name plates sit at index * 25.6f below the top, 60 by 21.6 px, and the axis label box is 64 px wide, after which left advances by 64f. Buttons are placed with index / 18 and index % 18 on a 36 px pitch. The hat knob moves 20 px from centre for the cardinal states, and the hat ring is an ellipse of radius 40. The rectangle helper in another file repeats 25.6f, 18 and 36 to work out where the button grid starts and which rectangle a click hits. That duplication is the real hazard: change the row pitch in the renderer alone and clicks land on the wrong button.

I want each of those dimensions named once on the type it describes: axis tip height and width on Axis, column count and cell width and height on Button, the state offset and ring radius on Hat. Both the renderer and the hit-test helper then read the same names. I could instead add private consts to the form, but the helper lives elsewhere and would still need its own copy, which leaves the coupling in place. Putting the values on the model types lets both places share them without either depending on the form.

Some literals look alike but mean different things, so I will replace only the ones that truly are the pitch. The inner inset boxes (32 by 24, the 6 px backlight strip, 52 by 13.6 plates) stay literal. The shadow brush radii, 64 and 25.6, do match the tip width and height, and tying them to those constants keeps the shadow in proportion if the tip size ever changes. The hat shadow's 15 px radius stays as it is. For the hat, I change only the straight-direction cases; the diagonal cases keep whatever offsets they use now. A few more magic values go the same way: the WM_DEVICECHANGE test's wParam of 7 gets a DBT_DEVNODES_CHANGED name, and the encoder check xVal1 == 9 becomes a comparison against ButtonMode.编码器. That only holds if the enum member really is 9, which I have to confirm. The same tidy-up in the report builder (35-byte packet, 0x03 ID) and the 128-button unpack loop means HID and Joy must expose matching members.

For the About box, I replace the literal "v2.1.2" with a version value. I still need to choose its source, probably the assembly version, and check that it formats without stray trailing components.

Every constant must keep its current value exactly: 25.6f as a float, not rounded, and 64, 36, 18, 20, 40. Integer-versus-float typing matters too. The hit-test helper casts to int after the arithmetic, so a constant typed as int for 25.6 would shift every button row.

A test should pin the geometry. Button index 20 should still come out at row 1, column 2, offset (74, 38) from the grid origin. Axis 3's rectangle should still start at top + 76.8 + 2. The grid's top edge should still be maxAxis * 25.6 + 30 below the start. The encoder branch should still fire for mode value 9, a device-change message should still trigger a rescan, and the About text should show the same version number as the built assembly.